The file gatherer picks the extension to look for from the search pattern, but only when the tag is written in all upper or all lower case and does not start the pattern. A pattern such as "Csv" or one that begins with "csv" quietly falls back to ".BIN". Files are also matched on their extension only in all upper or all lower case, so "x.Csv" is skipped. On a case-insensitive file system these are the same files, and users end up with missing files and no error. The tag and the extension should be recognised in any case.

Today GetAllFiles starts with exname set to ".BIN" and then tests searchPattern for "bin"/"BIN", then "rap"/"RAP", then "csv"/"CSV", then "zip"/"ZIP". Each test uses IndexOf(...) > 0, so a tag at index 0 is missed, and a mixed-case tag matches none of the branches. Both cases end on the ".BIN" default. After that, each path in allFiles is kept only if IndexOf(exname) or IndexOf(exname.ToLower()) is greater than 0, so a mixed-case extension is dropped. A second loop further down filters with the same two-spelling check and has the same fault.

I will make each pattern test a single IndexOf with StringComparison.OrdinalIgnoreCase and >= 0. That removes the paired upper/lower checks and accepts a tag at index 0. I prefer ordinal ignore-case to upper-casing the strings first, because the result does not depend on the culture. The branch order stays the same, so a pattern that holds more than one tag still resolves to the first one tested, with BIN first. A pattern with no tag still gets ".BIN". In both file loops the first check becomes ordinal ignore-case, but I keep the "> 0" rule for paths, since an extension must come after at least one character. The lower-case check that follows is now redundant but does no harm. I will leave it so the change stays small.

Edge cases. "dataCSV.txt" must still be rejected, because the match is on ".CSV" with the dot, not on "CSV" alone. Ignoring case also means a lower-case tag inside an unrelated word in the pattern is picked up, which was already true before. Tests should check that a mixed-case tag and a tag at the start of the pattern both select the right extension. They should also check that "x.Csv" is gathered, while the existing "a.CSV" / "dataCSV.txt" / "b.txt" case keeps only "a.CSV", appended after aCnt.